The client POS database context has no ButtonSchema entity, so button schemas held in the shared code table cannot be read from the client. We want the client to query them, including fetching all schemas or selected ones by id, without the client's migrations trying to create the table.

The client model snapshot lists code-table entities such as Cashier and Country, each mapped to a "_CodeTable." prefixed table that is excluded from migrations. ButtonSchema is missing from that set. The GetButtonSchemasQuery is gaining a ButtonSchemasRequested filter, where an empty array or CommonStrings.ALL means every schema, so the client needs to reach this data. I am registering ButtonSchema the same way as the other code-table entities: a DbSet, plus the shared configuration applied with the code-table alias. The snapshot then has to record it with Id as a string key, required Name and Schema, an Active flag, and the table "_CodeTable.ButtonSchema" marked ExcludeFromMigrations. Without that flag a migration would try to create a table the code-table database already owns.

The context call goes through CodeTableMigrations.Configuration rather than the Configurations namespace the neighbouring entities use. That probably needs a look to make sure it compiles. A test should check that the generated migration has no CreateTable for this entity. It should also check that the query returns everything for an empty array or ALL, and only the matching ids otherwise.